Several test classes each carry their own private copy of a scripted-command reader that feeds ';'-separated commands to an in-process Player and runs a callback at each `look` line. The copies are identical or nearly so. I want one shared reader that every test uses, so the behaviour cannot drift between copies.

MidiTests and MidiAutoChartTests each declare a nested Looks reader. Each one splits the command string on ';', queues the actions, and runs the next action whenever a trimmed line equals "look". MidiTrackTests has a variant named Commands. It takes a single Action, runs it for every `look` line, and compares without trimming. That mismatch is the drift I want to end. I am moving one top-level Looks next to Play, where the in-process Player lives, and deleting the nested copies. MidiTrackTests then wraps its single callback in a one-element Action array.

Its command string has exactly one `look`, so giving it a one-element array keeps the same behaviour. Two `look` lines would dequeue from an empty queue and throw, which differs from the old class that reused its action. The shared class now trims the `look` line, which the old Commands did not, but that harmless here. The round-trip test should still produce identical exports. In this file nothing but the nested class is removed. I should still check that the remaining usings are needed, and that Looks resolves from the shared location.